The behavior-tree node that computes the distance between two blackboard knowledges throws a null reference exception when either knowledge is missing or does not carry a location. It should instead end with a Failure result and write nothing. That way a tree with incomplete knowledge degrades cleanly instead of crashing the sequence.

Right now the node sets its result to Failure first, then calls TryToExtractKnowledge for A and B and ignores whether either call succeeds. It casts A_kn and B_kn to ILocalizable with as-casts and reads FirstLocation straight off the result. If a knowledge was never extracted, or is a DatedKnowledge that does not implement ILocalizable, the as-cast gives null and the dereference throws. The comment above the calls even states the assumption that both must exist, but nothing enforces it.

I'll keep the as-casts, hold each in a local, and return early if either is null. Because the result was already set to Failure, returning leaves Failure in place and skips AddKnowledge, so no stale distance gets written. I'll rewrite the comment to describe this. Checking the return values of TryToExtractKnowledge is another option, but the null check on the cast covers both a missing knowledge and one of the wrong type, so it is enough. Tests should cover A missing, B missing, a non-localizable knowledge, and the normal case where the distance is stored.